When one tab rewords the main menu's shared tools, the new wording stays after switching to a different tab. For example, after the partners list is shown, Довідники → Співробітники shows the list's "Додавання партнера" on its add button instead of the menu file's "Додати запис". Each tab should start with the captions from the menu file, and a view that wants its own wording should set it again when it becomes current. That way no caption carries over from one tab to the next.

The menu is built once from the menu file. Each element becomes a tool whose Caption is set from the CAPTION attribute, and nothing keeps that value afterwards. Views can reword tools (through SetMenuItemCaption, probably from their UpdateMenu). UpdateCurrentMenu runs on a tab change and only toggles the Visible flags of the mnuActions tools; it never touches captions. So whatever the last view wrote stays on the shared tool, and the next view shows it unless it rewords that same tool. That is the Співробітники case.

I'll keep a dictionary from tool key to the menu file's caption, filled where the caption is first set. At the start of UpdateCurrentMenu I restore every stored caption before the visibility pass, and the view's own rewording then applies on top. The other option is to make every view undo its own rewording when it is left, but that spreads the fix across every view and breaks as soon as one of them forgets. Restoring in one place is simpler. I still need to check that the view's rewording really runs after UpdateCurrentMenu, or the restore would wipe it. If the menu file ever repeats a KEY, the indexer assignment just overwrites the earlier value instead of throwing. The test should link a plain UserControl, activate the partners list so it rewords add_rec, then activate the plain control and assert that add_rec's caption is back to "Додати запис".